Starting an encounter such as the wolf trial is meant to bring in a heavy thunderstorm over the arena until the encounter ends. Right now the storm never appears, because the handler for the encounter's start cannot yet find the running encounter. The storm should take hold on start and clear again on stop.

Today the encounter start path builds an EncounterRunner and calls runner.Start with the difficulty and participant uids. Only after Start succeeds does it put the runner into activeRunners under encounterId. Start is where the "encounter.started" event fires, and the storm handler looks the runner up there. At that moment the lookup comes back empty, so no weather is applied. A HUD build for a marked player that runs during Start probably has the same timing gap.

I'll move the registration in activeRunners ahead of Start. If Start fails, I remove the entry again before Dispose, so a failed start still leaves no runner behind and no player mappings. The participant mapping stays after the success check. I prefer this over deferring the event, because event handlers should see a fully registered runner. A test should start wolftrial and see "heavythunderstorm" as the region's pattern, then stop it and see the earlier pattern back.